The form code that lists workbooks and sheets and fills birthdays from ID-card numbers is cluttered with type casts that do nothing. Workbook lookups, string values and the target sheet are cast to types they already have, which makes long expressions like the workbookID comparison hard to read and draws redundant-cast hints from the IDE. I want these needless casts gone so the code is easier to read and maintain. Nothing the user sees should change: the workbook and sheet lists, the row-number checks, the workbookID matching and the birthday values written back must all behave exactly as they do now.

Right now the form gets a workbook with Globals.ThisAddIn.Application.Workbooks[SplitGetNo(...)] and wraps the result in an explicit cast to Microsoft.Office.Interop.Excel.Workbook in several places: filling the sheet list, the selection-changed handler, resetting the detection results, and preparing the GetBirthDayFromIDNumberParam. It builds workbookID by casting that workbook again, reading Path, casting it to String, then adding "\\" and Name. In the worker it casts param.ws to _Worksheet before each get_Range call. It casts Text.Trim() to string in both row-number validators, and casts oRets[nRowIndex, 1].ToString() to String.

None of these casts changes a type. The Workbooks indexer already returns a Workbook, Path and Name are strings, Trim and ToString return strings, and get_Range can be called on a Worksheet because it inherits _Worksheet. param.ws is assigned from a cast to Worksheet, so it is probably declared as Worksheet, and I need to confirm that in the param class before I drop the _Worksheet casts. The casts only add noise. The workbookID comparison inside the foreach in the parameter setup is the worst case: one condition holds two nested casts plus two more indexer calls.

My plan is to remove only the casts that are pure identity or upcast conversions and keep every one that does real work. The casts of tmpWorkbook.Worksheets[i] and of Workbooks[...].Worksheets[...] to Worksheet stay, because the Worksheets indexer returns object and the code reads .Name and assigns param.ws through those casts. I could go further and cache the workbook in a local instead of calling the indexer and SplitGetNo twice in the workbookID line. That would also be cleaner, but it changes how many COM calls run and is a separate refactor, so I keep this change to dropping casts.

On edge cases, the string concatenation for workbookID gives the same result without the casts, because string + string + string was what was happening anyway. Dropping (string) from Text.Trim() leaves the empty-string path alone: the foreach over an empty strNum still passes, and the zero check that follows still rejects it. For the ID-card values, the null check on oRets[nRowIndex, 1] still runs before ToString, so no null reference appears where there was none before. The _Worksheet cast was a compile-time upcast and has no effect at run time on a COM interface. Without it, calling get_Range on Worksheet should bind to the same member, and I want the compiler to confirm there is no ambiguity.

No other code should need to change, since every type involved stays the same and no signature moves. The one dependency to check is the declared type of GetBirthDayFromIDNumberParam.ws. If it turns out to be object or _Worksheet instead of Worksheet, the get_Range calls will no longer compile or will need to stay as they were.

For verification, the project should build cleanly, and the redundant-cast hints in this file should be gone. Because the behaviour is meant to be identical, the useful checks are functional. Open the form with a few workbooks and confirm the workbook and sheet lists fill the same way. Confirm the start and end row boxes still reject non-digits and zero. Run the birthday fill over a range that mixes 18-character, 15-character, empty and malformed ID numbers, and confirm the target column gets the same values as before, with skipped rows keeping their old contents.